The lookup methods in HorseLoader all take a parameter called typeId and use a local called contrVo. The names say nothing about what each dictionary is keyed by: a horse id, a pet id, a resource id or a goods id. One doc comment even has to warn "despite the parameter name." Callers end up guessing, or reading comments, to know which id to pass. I want each parameter named for the key it really takes, and the locals cleaned up, with no change in behaviour.

Right now GetHorseTasteVo, GetHorsePetVo, GetHorsePositionVo and GetHorseUpLevelVo follow one copied pattern. Each does a TryGetValue on its own dictionary (TasteDic, PetDic, HorsePositionDic, HorseUpLevelVoDic), returns the value if found and returns null otherwise. The parameter is always typeId, yet the doc comments show the real keys differ: HorseId, Id, the int ResId and Goods_id. The local contrVo is also an unclear leftover name that means nothing here. The mismatch is bad enough that the position comment has to apologise for the parameter name.

The fix is purely a rename. I will call the parameters horseId, petId, resId and goodsId, matching each comment, and rename the local to vo in every method. The position comment then drops its "despite the parameter name" caveat, since the parameter now speaks for itself. I am not merging these into one generic helper, although the repeated shape suggests it. That would widen the change past naming, and the four methods are simple enough as they are.

Parameter names in C# only matter at call sites that use named arguments. So I still need to search the project for callers that write typeId: with any of these four methods, because those would stop compiling. Positional callers are unaffected. Behaviour stays the same: same dictionaries, same lookups, and null for a missing key, as the GetHorseTasteVo doc comment promises. A test only needs to confirm that each getter returns the stored entry for a known key and null for an unknown one, before and after the rename.